Targets that have no limit on polygon or polyline points currently make visualization code generation emit a "max polygon points" or "max polyline points" compile error. Unlimited targets should accept any number of points. Targets that do have a real limit should still report the error when it is exceeded.

The code asks `lightTarget.MaxNumOfPolygonPolylinePoints` for the target's limits through two ref parameters, `iMaxNumOfPoints` and `iMaxNumOfPolylinePoints`. It then compares `_iMaxNumOfPolygonPoints` and `_iMaxNumOfPolylinePoints` against them with a plain greater-than. A target with no limit probably reports -1. With -1 as the limit, any non-negative point count is greater, so the error string is appended to `_sbErrors` even though nothing is wrong.

I'll treat -1 as "no limit" and skip each comparison when its limit is -1. The two checks are independent, so an unlimited polygon limit still lets a real polyline limit trigger its error, and the other way round. Keeping the check at the call site leaves the target interface as it is. I still need to confirm -1 is the sentinel the targets actually return. Other negative values, and whatever the variables hold before the call, keep the old behaviour.

Tests should cover three cases. A target returning -1 gives no error. A finite limit that is exceeded gives the error. A count exactly equal to the limit gives no error.